If a player's save is taken after their first merge but before their first drop onto the board, the drag guide breaks on reload. The "DeagGuide" flag is still unset, so the drag tutorial should run at the next drag. Instead the finger and highlight do not point at the drag target. They should, and the drop should then record the guide as done and move the bricks down as in a fresh game. Resuming a half-finished tutorial must not leave the player without guidance. The existing guide tests, including the downgrade-guide one, should keep passing.

Today the scene builder creates a single "guide" image under CanvasTop, inactive from the start, and puts the Guide component on that same object. Progress gets it as its guide object and switches it on and off. In a fresh game the first step turns the image on, so Guide wakes and Guide.Instance exists before GuideManager sets targets. When a game resumes from a save with bricks on plantform0 and plantform1 but no "DeagGuide", Progress probably leaves the image off at load. Guide never wakes, and when the drag step runs, Guide.Instance is not ready. So the drag finger and the highlight's _target do not end up on dragRect.

I want Guide alive from scene start, whatever Progress does with the visible image. I could start the image active and have Progress hide it, or make Guide set itself up on first use. But both change how Progress's toggle behaves, and the first would briefly show the image. Instead I put Guide on an always-active "highlight" rect under CanvasTop and make the guide image its child. Progress still toggles only the image, so its logic stays the same. The image's position still follows the target, since the buy test compares it with buyRect.position. The cost is a path change: every test that checks "CanvasTop/guide" now has to check "CanvasTop/highlight/guide". That includes the downgrade-guide test in another file.

The new test starts from a save with one brick on plantform0 and one on plantform1, and with "DeagGuide" removed. It drags plantform0 to plantform5, then checks that dragFinger is active and that Guide.Instance._target is dragRect. It then drags plantform5 onto plantform12 and checks that "DeagGuide" is 1, that the finger is gone, and that the brick parent's y has dropped below -0.3.